The example project's scene setup is missing several pieces the real game had. There is no loading spinner while the first scene loads. The menu has no animated sea background and no title splash. Opening Settings makes no sound. A mission starts with no horn and no briefing the player can page through or skip. The menu and battle music and all of a mission's analytics hooks are only built when a compile symbol is defined, so a normal build has none of them. Please restore these so the example behaves like the shipped menus and mission start.

Right now `BuildManagers` takes no arguments and only creates the `AudioManager`, with the master mixer loaded, and the `QualityManager`. Nothing ever builds into the loading panel. `Build` creates the main camera, the `InfoScreenManager` and an `AnalyticsFacilitator`. The menu music sits inside `#if MISSION_EVENTS`. All of `BuildMission` is inside that block too, and so is the `Music` helper. Without the symbol, the menu is silent and a mission's essentials get no music, no `MissionStatusEvent` wiring and no power-up analytics. I don't see a reason to keep that gate. The components it hides are part of the example, and tests that expect analytics output or music shouldn't depend on a define, so I'm dropping the conditional everywhere.

For the loading spinner, the simplest route is for `BuildManagers` to take the loading panel's transform. It adds an image there with a `UIRotate` spinning at (0, 0, -6). Every caller of `BuildManagers` then has to pass that panel, so I need to find those callers in the rest of the example and in the test harness and update them.

In `Build`, the menu gets a "Background" object with `WaveFx` using the "Materials/Waves" material. It also gets a "Splash" text reading "WelbeVel", faded by `FadeInFadeOutImage`. I start the text at `Color.clear` so it doesn't flash at full colour for a frame before the fade takes over. I also set `EndColor` to clear so it ends invisible and doesn't stay over the main menu. While I'm in there, I'm folding the camera creation into one object initializer, since the local variable was only used to set the tag.

For the settings open sound, I'm putting a `PlaySoundOnEnable` with `SoundType.UI` and the "UI/Open" clip on the settings panel itself. That way it fires each time the menu manager enables the panel, with nothing extra hooked into the Settings button. It probably needs an `AudioSource` on the same object. I'm adding one with `playOnAwake` off so it plays nothing until the component asks it to.

In `BuildMission`, a "Horn" child under the essentials gets `PlayOnAwake` with "FX/Horn" as an FX sound. The briefing is a panel with `UIPageSequence` and three text pages. Each page gets its own "Next" button that calls `briefing.Next`. Only the first page gets "Skip", which jumps to the last page with `SkipTo(pages.Length - 1)` rather than closing outright, so the player still reads the final instruction. I still need to check what `Next` does on the last page, whether it closes the sequence or stays put. While restructuring, I'm creating the analytics object and its `PowerUpsEvent` ahead of the music so the analytics setup reads together. The listener wiring stays as before.

Tests should pin down several things. The spinner exists under the loading panel and rotates. Opening Settings plays the open clip as a UI sound. The splash starts clear and ends clear. In a mission, the briefing shows page 1 first, "Next" advances one page, and "Skip" lands on the last page. Menu and battle music and the mission analytics events must work without any compile symbol defined.